The Hexcaster's shared effect tint is still named "purple", yet the effects it colours (this glow's gradient fades from pale green to dark green) are meant to be green. The name misleads anyone editing effects. The tint should be named for its colour everywhere, with no visual change.

This builder sets a three-key colour gradient. The outer keys are a pale green and a dark green, and the middle key at 0.4 reads EffectRecolor.purple. It then adds a point light with range 7 and intensity 4, also coloured EffectRecolor.purple. The field's value is probably green, but its name says purple. The EffectRecolor comments also call it "the Purp color". I want to rename the static field itself. Adding a second, correctly named field alongside it would not work. The colour-taking Recolor and RecolorMaterial overloads temporarily overwrite the field and restore it in finally. An alias would go stale during that swap, and helpers such as TintMaterial and RampFrom read the field directly.

Because this is a rename, every reader has to move with it. That covers this gradient and light, the projectile ghost's light, the sword-glow _EmColor, the specter material recolour, the swap-and-restore bodies and comments in EffectRecolor, and the test that checks effect light colours. That test should keep asserting that each listed effect's Light equals the default tint. That shows the rename leaves the rendered colour unchanged.